Tapping the map works, but each tap leaves things in a bad state. The previously active render target is not restored afterwards, and the texture used to read the tap colour is never freed. Memory grows with every tap, and later rendering may target the wrong surface.

HandleClick should save the current RenderTexture.active, switch to mapTouchTexture, read back the pixels, and then restore the saved target. It does save something, but it saves mapTouchTexture itself. So the "restore" sets active to mapTouchTexture again, and whatever was bound before the tap is lost. The fix is to capture RenderTexture.active before reassigning it. On top of that, each call allocates a new Texture2D the size of the touch texture, and nothing destroys it. Unity does not collect native texture memory on its own, so it leaks once per tap.

I could cache one Texture2D as a field and reuse it. That would force handling resizes of mapTouchTexture, and a tap is rare enough that allocating per click is fine. So I destroy the texture right after GetPixel, once the colour is in hand. The texture is not used after that, so destroying it before the loop over mapTouchPoints is safe. A test should show that RenderTexture.active is the same before and after HandleClick, and that a tap still selects the correct touch point.